The ad transmission reward always grants the ammo prize, even when the player has plenty of ammo. The polling for ammo need does nothing, because its result is ignored. The ammo prize should be awarded only when ammo is actually low, so the reward stays meaningful.

In ShowTransmission, the coroutine waits and then polls every 2 seconds, counting timer down by 2 each time, to work out whether the player needs ammo. Straight after that loop, needsAmmo is forced to true. So the following if(needsAmmo) branch always runs, and the ammo prize is added no matter what the polling found. The comment there says as much. The fix is to drop that forced assignment and let the flag the loop computes decide the branch. I'll also update the summary so it says the ammo prize is conditional while the weighted random prize is still always granted.

Edge cases: if the timer runs out without ammo ever looking low, needsAmmo should stay false, so I need to check it starts out false before the loop. I also need to check how the loop sets it and whether it exits early once ammo is needed. A test should cover both paths: low ammo gives the ammo prize plus one random prize, and ammo that stays full gives only the random prize.